The select-all checkbox for a block's entry list shows the mixed state when every entry visible in the list is selected but some hidden entry is not. It should show checked whenever all visible entries are selected, matching what select-all acts on, so users are not confused.

Right now the tri-state logic checks `allEntriesSelected` over every item in `Entries`, hidden or not. Select-all works on the entries shown in the list, so when a user selects all of them and some hidden entry stays unselected, `allEntriesSelected` is false. `noEntriesSelected` is false too, which lands the box in the mixed state. I'll filter to entries where `IsVisibleInList` is true, materialize that once with ToList, and run the all-selected test over that set. I'll keep the `Count > 0` guard so that an empty visible list never reads as checked.

I'm deliberately leaving `noEntriesSelected` over all entries. A hidden entry that is selected still counts, so with no visible selection the box shows mixed rather than unchecked, and I'll update the comment to say so. Tests should cover these cases. All visible entries selected with a hidden one unselected gives checked. No visible entries at all gives not-checked. A hidden entry selected with no visible ones gives mixed.